In the dot-matrix report, when the last data row fills the page, the footer is printed on that full page with no form feed, so it runs past the page edge. The footer should move to a fresh page whenever the rows have filled the current one.

Inside the row loop, each paper-size branch (6, 8, 12) compares usedLines + totalUsedLine against the matching clsDotMatrixCommand limit. When it reaches the limit, the branch sets isNewPage and also sets usedLines to 0 right away. The form feed itself is written only when i < dtData.Rows.Count - 1, because the comment says a break on the last row is left to the footer check. On the last row, though, the counter has already been cleared, so the footer check after the loop sees an almost empty page. The footer then lands on the page that is already full.

I want the counter to reset only when a form feed is actually written. So I take the reset out of the three size branches and put it next to the formfeed append, inside a braced block under the existing condition. For every row except the last, the paging stays the same, apart from any code between the check and the form feed that reads usedLines, which I still need to look at. On the last row, usedLines keeps its value for the footer check. Tests should cover a final row that exactly reaches the limit and one that stays just under it, for each paper size.